The shared globalization, user-management, report-generator and special-control types now live under the WindowsControlLibrary namespaces, so SuchbedingungenListe no longer resolves Sprachtools and related types. The file needs to compile against the new namespaces, like the rest of the solution.

SuchbedingungenListe derives from FenvitoUserControl and implements IContentchangeableControl, IProtectableControl and ICommandableControl. It still imports Fenvito.Globalization. Other files being updated show that namespace becoming WindowsControlLibrary.Globalization, with Benutzerverwaltung moving to WindowsControlLibrary.Benutzerverwaltung. Special controls such as EditableComboBox and MehrsprachenText move to WindowsControlLibrary.SpecialControls, and report-generator types move to WindowsControlLibrary.Berichtsgenerator. So I swap the globalization import and add imports for SpecialControls and Berichtsgenerator.

This file probably uses fully qualified references like Benutzerverwaltung.Something. A plain using directive would not make those resolve, so I add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, as several sibling files do. That keeps existing qualified references working without touching each call site. The risk is that the alias collides with a type of the same name, and that the new Berichtsgenerator import makes names ambiguous with types inside Fenvito.Berichtsgenerator. I still need to check that. The real test here is a clean build, plus a quick check that translated labels still appear.